The A3000F Modbus device class has many getter methods that build a result object, store it in a throwaway local (variously named s, model, c or red), and then return that local on the next line. The extra variable and the inconsistent names add noise and make the readers slower. Please tidy these methods so each one returns its freshly built object directly. The values read from the registers, the field mappings, the exceptions and the public API must all stay exactly as they are. This is a readability cleanup only.

Each of these methods does the same thing today. It reads one or more blocks of holding registers through _client or IModbusEx.ReadHoldingRegisters, or is handed a buffer, builds a Stuff* object with an object initializer that maps buffer slots onto properties, assigns that object to a local, and returns the local right away. The local has no other use. It is never checked, changed or logged between being assigned and being returned. That holds for the remote lock setup, StuffMainInfo, StuffMainMeasSetup, StuffMainUserInterfaceSetup, StuffMeasData, MakeStuffMeasNonVolatile, StuffMainEnergyLevelSetup and StuffMainSerialSetup.

So the local is pure ceremony. Its names also differ from method to method for no clear reason: s, model, c, red. Some declarations use var and some spell out the type, as in StuffMeasData s and StuffMeasNonVolatile c. A few methods also leave a blank line before the return. A reader who meets a named local reasonably expects something to happen to it, and nothing does.

The fix is to put the return keyword in front of the object creation and drop the trailing return statement. I am not adding a helper or a shared factory for building these objects. The initializers differ in every method, and a helper would only hide the register-to-property mapping, which is the part people actually read. A fully expression-bodied member doesn't fit most of them either, because those methods first have to run their register reads.

The edge cases are about evaluation order. The register reads still happen before the initializer runs. Inside an initializer, property assignments still run in source order, so every IDeviceEx.ToFloat, ToInt32 and ToSerialNumber call happens in the same sequence as before. In the measurement-data method, the validity check that throws before construction stays ahead of the object creation, so a bad read still throws rather than returning. The casts, such as the one for PowerFactorInvalid that masks buffer[25] with 0xFF, are not touched. I need to make sure I take out exactly one return per method, so that no unreachable statement or missing brace slips in.

Other files in the project probably show the same pattern and could get the same treatment. That is optional, though, and nothing outside this class depends on these locals, since they are method-scoped. Public signatures and return types stay the same, so callers do not change.

No new behaviour needs a test. If tests exist that drive these getters against a fake Modbus client, they should pass unchanged. They should show that, for a known register buffer, each getter returns an object whose fields match the same slots as before. Useful spots to check are StuffMainInfo's SerialNumber and PcbVersion, the energy-level Int32 pairs, and the exception from the measurement-data method when validity is false. A clean compile with no new warnings is the main check.